The utility tests for the Edit and Utilities menus build each form directly, preload the submission behind the program's back, and click through a timer that closes every message box unread. They never go through the main window's menus or its Open command, and they never check what the program tells the user. Some production workarounds (printer checks that always succeed) exist only so these tests pass. I want each utility exercised the way a user reaches it, with its message texts checked. I also want a test that an unusable backup folder is refused with a proper message.

Today each test in UtilityTests creates the utility form itself, such as frmBatchMSA, frmMoveLar or frmBackupMaintenance. MakeSubmission writes the database and also loads it into classDESApp.submission. Drive then runs the form under Application.Run with a 100 ms timer. On each tick it clicks Yes on any message box or closes the box, or it tries the next step. After 300 ticks it closes everything and fails. Clicked defers PerformClick through BeginInvoke because Mono's timer does not tick again while its handler runs. None of this passes through frmMain, its menu items or its Open path, and box texts are thrown away, so a wrong or missing message goes unnoticed.

I am moving the tests onto the shared driver. OnSubmission starts the program, opens the named submission the way the user would, and then runs steps. Those steps choose an item from frmMain's menus (for example BatchMSAMDToolStripMenuItem or MoveLARsToolStripMenuItem), act on a window once it is shown, and wait with Closed(Of T) until that window is gone. The driver's answer function replies Yes to "Are you sure you want to restore", Cancel to "Do you want to move more loans?" and OK to everything else. It returns the texts, so tests can assert "Batch MSA/MD completed successfully" and "Backup was successfully restored.". Because Open now loads the submission, MakeSubmission stops loading it. NewBackup and BackUpOf become small reusable steps for Backup and Restore. I prefer this to extending Drive with the main form as the root. Drive's blanket "click Yes or close" can't tell questions apart and hides the texts I want to check.

Year-End is the exception. Its menu item is disabled in frmMain's designer and nothing enables it, so no menu path exists. There I load the submission myself, the way Open does, and show frmYearEnd through Driver.Show. A comment in the test explains why.

Running through the real program exposes places where production code was bent for the old harness or where it misbehaves. PrinterDefined in frmGlobalModify and frmBatchMSA returns True even with no printer installed. That goes back to returning False. How the audit-trail tests still reach the spool folder without a printer needs a look, probably in the driver's setup. The restore test used to set dgBackup's current cell by hand. frmBackupMaintenance should make the first row current once the list is filled, as Windows does. It should also not call Directory.GetFiles on an autobackup folder that doesn't exist. When the folder lookup creates a directory, it should swallow a failure such as a path under a file, return the path anyway, and leave the caller to refuse it. With that, CreateBackupFile no longer needs its try/catch around strAutobackDir. The missing directory is already caught by its Directory.Exists check.

The new test covers that refusal. It creates a plain file, afile, and sets the autobackup directory in the configuration options to afile/backups through the options dialog. It then chooses New Backup for the submission and expects exactly one message: "The export location" followed by the path, a trailing separator, a newline and " is not valid.". Saving options writes options.cfg next to the executable. Its Finally deletes that file and clears classDESApp.Folders so later tests get the default folders back.

For the same reason, the restore test should assert the backup file under folder.Root's Autobackup directory instead of asking classDESApp.strAutobackDir. That pins where the backup actually lands rather than whatever the options currently say. It should still match the submission name followed by a hyphen, 14 digits and ".mbk".